When the beam dialog saves its defaults, the ground move, deep move and bottom groove flags are not written to a newly created config option, so those defaults stay empty. A failed base write is also reported as success. Saved defaults should always include these three flags, and a failing base write should make the save report failure.

Right now WriteDefaults asks config.Options for each of GroundMoveOption, DeepMoveOption and BotGrooveOption with the create flag set to true. It then assigns the flag only when option.Value is already non-null. A freshly created option probably starts with a null Value, so the create request gains nothing: the option exists but stays empty. The return value is also off. The result of base.WriteDefaults goes into res, which is never used, and result starts at true, so a failed base write still returns true.

I'll drop the Value null check and keep only the null check on the option itself, since the lookup may still return null. I'll also start result from res. The else branch for a missing category and the exception path should keep forcing false. Tests should cover three things: a category with no existing options ends up with all three flags written, existing options get overwritten, and a base write that returns false makes the whole call return false.